The CBP data context only knows about a few tables such as shop floor information. The order-to-production workflow has nothing to read or write through it. That workflow covers demand orders and their status history, excess replenishment requests, raw material mix ratios and their detail lines, production transfers, scheduling and its print records, delivery and production batches, and raw material requisitions. Services for ordering, scheduling and delivery need these records to be queryable and savable through the existing context.

Today `CbpDbContext` exposes `ShopFloorInformation` and a few other sets, with an `OnModelCreating` override after them. The entity classes for the order workflow are being written alongside this work, each deriving from `AuditEntity`: `Orders`, `StatusChangeLogs`, `ExcessReplenish`, `MaterialRatio`, `MaterialRatioDetail`, `TransferLog`, `SchedulPrintLog`, `ProductionBatch`, and probably `Scheduling`, `ShipLotsTable` and `RawMaterialRrequisition`. Until each has a `DbSet` on the context, EF Core won't map them unless they are picked up some other way. I'll add one `DbSet` property per entity, in the same style as the existing ones, with a summary comment in Chinese that matches the entity's own doc comment.

I'm naming each property after its class, singular or plural as the class is. I'm not normalizing names, because the table names probably follow the property names and should match what is expected. Odd spellings like `SchedulPrintLog` and `RawMaterialRrequisition` stay as the classes have them. I still need to check `OnModelCreating` to see whether it applies shared `AuditEntity` configuration, such as soft-delete filters or keys, by convention or per type. If it is per type, the new entities need entries there too. A schema migration for these tables is also needed. A test should confirm the model builds, and that each new set can round-trip an entity against a test database.